The "did the background worker throw, then log it" check is written more than once. The license info view has its own private helper for it. The keystore cache loaders repeat the same check-and-log by hand. The check should live in one shared place so every worker completion handler reports failures the same way.

The license info view has a private static helper. It takes the RunWorkerCompletedEventArgs and, when Error is set, writes the exception to the log under a failure message through MessageHandler.Instance.WriteExceptionToLog. It then returns whether Error was non-null. The keystore cache code does the same thing inline three times, once each for the keystore, the license files and the network license files, each with its own message text. This is copy-and-paste that could drift apart. The natural home is MessageHandler, which already owns WriteExceptionToLog. So I am adding a public WorkerFailed method there, which needs System.ComponentModel, and dropping the private copy.

Behaviour has to stay the same. WriteExceptionToLog defaults isError to true, so the old explicit true is not needed. A failure still logs exactly once, and a clean run logs nothing. The call sites in both views switch to MessageHandler.Instance.WorkerFailed, and the "&& success" conditions stay as they are. A test should check that a non-null Error gives true and one log entry with the message and exception, and that a null Error gives false and no log entry.